In modes 2, 3 and 4 of the DALDARA colouring, the red bars fire for any BFT below DALDARA-1. That includes the whole neutral zone and even mildly positive scores. Those same bars also meet the gold condition, which covers scores inside ±(DALDARA-1), so one bar gets both red and gold series and the colour on the chart depends on drawing order. Red should mean a clearly bearish score, the mirror of blue. Each bar should land in exactly one of blue, gold or red. The same correction applies to the sibling indicators that share this logic.

The per-bar colouring is built from a family of AA series, each gated on a DALDARA mode and a BFT condition and split by Closeup and CloseDn. Each series yields the bar where its condition holds and NaN elsewhere. For DALDARA 2, 3 and 4, the blue series (AA5/AA6, AA11/AA12, AA17/AA18) test BFT above DALDARA-1. The gold series test NOT((BFT > k) | (BFT < -k)), which is the closed band from -k to k. The red series (AA7/AA8, AA13/AA14, AA19/AA20) test BFT < k with the positive threshold. So in mode 2, a BFT of 0.5, -1 or anything else in [-1, 1) satisfies both the red and the gold condition. Two series then draw the same bar, and whichever is painted last wins.

The cause is a missing minus sign. The gold definition and the existing comment ("Gold marks a score inside ±1") make it clear the design is symmetric: blue above +k, gold within ±k, red below -k. The red thresholds were written as the mirror of blue's comparison without negating the bound. Changing the red tests to BFT < -1.0, < -2.0 and < -3.0 makes the three conditions disjoint and exhaustive for each mode. I also want the header comment to stop claiming the split sits at DALDARA-1 on both sides. It should state that blue is above DALDARA-1 and red is below -(DALDARA-1).

I considered two other fixes. One is narrowing the gold condition. That would contradict the documented ±k neutral band and leave positive scores painted red, which is plainly wrong. The other is relying on series order so that gold overdraws red. That is fragile, and it still leaves two series drawing every bar in [-k, k). Fixing the red bound is the only option that matches both the comment and the blue side.

On the boundaries, the comparisons are strict. A BFT exactly equal to -k is not red: it fails BFT < -k and passes the gold test. A BFT exactly equal to +k is gold rather than blue, which is the same convention the blue side already uses. The gold comment notes BFT is never 0. For mode 1, k is 0, so the negated bound equals the original one. Mode 1's red series are probably already correct and I leave them alone, though they deserve a glance for consistency. DALDARA 0 colours nothing, and that is unchanged.

The sibling indicators carry copies of the same logic and need the identical correction. One of them uses COLORDarkRed and DarkRed brushes. Another pairs Closeup and CloseDn with the opposite brush in each series. Only the BFT bound in the red series changes there too. The colour attributes and the Closeup/CloseDn assignments stay as they are. I should also check that no other formula copies the BFT < k pattern.

A test should drive each mode from 1 to 4 with BFT values just above +k, at +k, inside the band, at -k and just below -k, for both an up-close and a down-close bar. It should assert that exactly one non-NaN AA series is produced per bar, and that it is the right colour. The values at -k and +k in particular should come out gold. A positive BFT below +k must never yield red.